The collider and body editor code is full of redundant casts. Examples are `((Component)InspectedObject).transform`, `((Component)body).transform`, and explicit `(Matrix4x4)`, `(Vector3)` and `(Vector4)` conversions where implicit ones already apply. They add noise and make the gizmo and inspector code harder to read. Clean them up without changing any behaviour.

In `TransformFromBody` and in the gizmo path that calls `BouncePhysicsBody.GetCompoundFromChild`, the editor reaches transforms through `((Component)InspectedObject).transform` and `((Component)body).transform`. `BouncePhysicsBody` is probably already a Component subclass, so `body.transform` resolves directly. `InspectedObject` is typed as `T`, and that only works without the cast if the generic constraint on `BounceColliderEditor<T>` guarantees a Component. I need to confirm the where-clause before dropping the cast, because otherwise the code will not compile. `WalkTransform`, `localToWorldMatrix` and the `float4x4` cast on it stay as they are. That explicit conversion is still needed to pass by ref into `DecomposeRigidBodyTransform`.

The same cleanup applies to the derived sphere, box, capsule and cylinder editors. Their `(Matrix4x4)transform` arguments to `DrawGeometry` can rely on the implicit float4x4→Matrix4x4 conversion, and the same goes for the inertia fields in `BouncePhysicsBodyEditor`. This only removes noise and leaves overload resolution unchanged, so if a different overload would get picked I keep the cast. The check is simply that everything compiles and the gizmos draw in the same place as before. There is no new behaviour to test.